Some tests build the scene objects they need themselves, yet they start from a full player boot. That boot may leave per-frame loop entries and running timers behind, and these can act on the hand-built objects. Such tests need a clean start with only folders and Lua in place, so they run on just what they construct.

Today every test here calls Boot(), which hands Player.Boot a PlayerOptions with a temporary dir and 100000 frames. The item tests, such as CreateSingleItemPlacesAnItemFromTheItemPool and AnItemGroupPlacesItsItemsOnItsStraight, then build pools, road prefabs and managers by hand. My guess is that the boot registers PlayerLoop entries and TimeCounter timers that still run when the test ticks frames, so they can interfere. That would matter for the boss test, which I also want to un-skip.

I prefer a shared base helper, BootEmpty, over editing Boot itself. BootToMenu and other tests still depend on Boot's full state. BootEmpty calls Boot and then clears PlayerLoop and TimeCounter (TimeCounter.Clear(true)). Every scene-building test switches to it, both the item tests and those in other files. Tests should check that the items land on the hand-built straights exactly as before.